In the Level06 puzzle, once five covers are lifted, moving the stick should move the highlight frame through frames 18 to 21. Today it starts at frame 0 and walks up through frames that belong to other cover stages before reaching that range.

In `Update`, the branch where covers 0–4 are inactive and cover 5 is active deactivates `buttonFrames[index5]`, increments `index5`, and checks for 22. It probably then wraps and lights the new frame. `index5` is a plain field with no initializer, so it starts at 0. The comment already admits this. The first move in this stage therefore turns off frame 0 and steps to frame 1, and the player sees frames 1 through 21 before the cycle ever settles on 18–21. The fix is to start `index5` at 17. The first step then turns off frame 17 and lands on 18, and the existing wrap at 22 keeps it in range.

I also update the comment to describe the new start. Frames lit in earlier stages are left alone by this branch. A test should hide covers 0–4, push the stick right once, and check that only the earlier lit frame (1) and frame 18 are on.